Every call into WindowManager and WindowMemoryManager has to cast the window identifier to int first, for example `(int)HotWindowType.Window_FamilyQuestResult` or `(int)WindowID.WindowID_Shop`. These casts are all over the hot-update screens: the family quest result window, the gift and sign-gift windows, alliance screens and team editing. They add noise, and any integer at all gets through, so a wrong value is not caught. Callers should be able to pass a `WindowID` or `HotWindowType` value straight to show and hide. Each window should open and close exactly as it does now.

At the moment the family quest result screen converts every window identifier to int before it touches the window layer. That happens in `HideWindow`, which jumps to the quest screen and then hides `Window_FamilyQuestResult`. It happens in both gem-shortage branches, which show the TwiceNotarize prompt and, on OK, open the shop with a `CloseCallBack` that reshows this window with the same `m_Param`. It happens in the token-confirm prompt and in `WindowMonthRaceInfo`, which shows `Window_FamilyQuestInfo` with `m_QuestInfo`. The other screens look the same, and some of them pass extra positional arguments after the id, such as `null, -1, AlignType.Default`.

The casts exist because the managers take a plain int. Two enum families, `WindowID` and `HotWindowType`, both feed that one id space. An int is the lowest common type for them, but it pushes the conversion onto every caller. It also lets through any integer or an enum from an unrelated type, because the explicit cast silences the compiler.

I considered three alternatives. One is to fold `HotWindowType` into `WindowID`, but that would tangle hot-update code with the base enum. Another is a single parameter of type `System.Enum`, but that boxes the value and accepts any enum. The third is a user-defined implicit conversion, and C# does not allow one on an enum. So I want overloads on WindowManager and WindowMemoryManager that take each enum type directly and forward to the existing int path. That keeps the window behaviour identical and lets the call sites drop the cast. The overloads probably live in other files and still need checking. Every show and hide signature used here has to be covered, including the WindowMemoryManager.ShowWindow form that takes two ids (the window to restore and the window to open). The forwarding int path stays.

There are a few edge cases. Overloads that carry optional parameters, such as the `null, -1, AlignType.Default` tail, must keep the same order and defaults, so existing positional calls still bind. A constant 0 converts implicitly to any enum. An int overload should still win over the enum ones for a literal, but I probably want to check that no call site becomes ambiguous. Properties like `BackWindowType = Id` pass ids as data rather than calling the managers. Those values stay as they are and are not part of this cleanup.

Beyond this file, the same mechanical edit is needed wherever these managers are called: the Christmas gift window, the page sign gift, the alliance GVE screen and edit team. The lambdas inside shop and notarize parameters need it too, because they call ShowWindow as well. Those callbacks are easy to miss when searching only top-level calls. Any remaining `(int)` casts at call sites should be removed so the codebase stays consistent. If some cast is left, it should be clear whether it is still needed.

A test should pin down that each enum overload hands the manager the same integer that the old cast produced, for both enum types and for hide as well as show. For this screen specifically, the shop close callback should reshow `Window_FamilyQuestResult` with the same `m_Param`. `HideWindow` should still call `EnterQuestScreen` before hiding. For the memory manager, the restore window and its data should come back after the shop closes, exactly as before.